Double-clicking a row in the cancelled-pallets list or in the purchase-order reception list only opens the detail when the click lands on a cell's content. A double-click anywhere else in the cell does nothing. Users expect any double-click on a data row to open that pallet's detail or that order's reception, and the tests should pin this down.

Both `WarehouseListPalletsCancelled.dgvPalletsList_CellContentDoubleClick` and `WarehousePurchaseOrderList.DataGridView1_CellContentDoubleClick` are wired to `CellContentDoubleClick`. That event fires only when the double-click hits the cell's content, such as the text, and not the empty space around it. So the fix is to handle `CellDoubleClick` instead. I keep the method names and bodies as they are, so the pallet handler's existing `e.RowIndex < 0` guard still skips header clicks. Renaming the handlers would be cosmetic and would add churn.

The pallet test in PalletsAndReturnsTests calls the form's private handler directly by name. That skips the event wiring, which is exactly what is changing. It should instead raise `OnCellDoubleClick` on the grid itself, with cell (0, 0), so the `Handles` clause is what is under test. The new purchase-order test does the same with cell (1, 0). It then checks that the reception form opens on that order id and shows its one detail row.